The availability timeline builds its rows by assigning `Color` after the fact, as a loose property. Red marks blocks that make the asset unavailable, and blue marks other occupied assets. A row's colour should be fixed when the row is created, so no timeline item can be built with a missing or mismatched colour.

Right now the timeline code in this validation builds `TimeLineItem` objects in two places. The `noDisponibles` projection makes red rows whose segments run from delivery to `DatFehaRecogida`. The loop over intervals unions in blue rows labelled with `StrNombretercero`. In both places `Color` is set as the last entry of the object initializer. That keeps the colour optional and easy to drop when someone adds another kind of row. I want `TimeLineItem` to take its colour as a constructor argument, so both call sites become `new TimeLineItem("red")` and `new TimeLineItem("blue")`. The rest of each initializer stays as it is: `Inventario` and `TimeSegments`, plus `StartDate` on the blue rows.

This only works if `TimeLineItem` actually has a constructor that takes a string. I still need to check the class and every other place that creates one, because a parameterless `new TimeLineItem { ... }` elsewhere would stop compiling if the default constructor goes away. I also need to decide whether `Color` keeps a public setter. A test should check that the red rows and the blue rows still come out with the same colours, and with the same segments and labels as before.